The handle helpers around the C++ module's language support (AllocHandle, FreeHandle, GetHandleString and SetHandleString) take a pointer to an opaque struct called `mj`. Nothing in that name says what it is: a slot holding a managed GCHandle, in the style of a gcroot. Anyone reading the load, initialize and teardown paths has to work this out from the function bodies. The struct and every place that uses it should carry a name that says what the slot holds. Behaviour must stay exactly the same, including the "failed to load" messages passed to the module load exception.

At present the language support code casts `LanguageSupport*` to `mj*` before it calls the four handle helpers. AllocHandle calls `GCHandle.Alloc(null)` and stores the handle's value as an int at the pointer. FreeHandle, GetHandleString and SetHandleString read that int back, wrap it in an `IntPtr` and cast it to a `GCHandle`. So `mj` is an empty marker struct whose first slot holds a GCHandle value. In effect it is a gcroot around a string. The name `mj` does not say this, which makes the load path in LanguageSupport harder to follow than it should be.

I want to rename the marker struct to `gcroot` wherever it is declared and used. In the file that declares the empty structs, `struct mj { }` sits next to `LanguageSupport`, `_DSP_HEADER` and the others, and it becomes `struct gcroot { }`. In this file, every cast and every helper signature follows. InitializeDefaultAppDomain and InitializeUninitializer pass their messages to SetHandleString. LanguageSupportConstruct calls AllocHandle and LanguageSupportDestroy calls FreeHandle. The main initialize routine sets its generic failure message, and both of its catch paths pass GetHandleString's result to ThrowModuleLoadException. The return types of SetHandleString and AllocHandle change as well, since they return the same pointer.

I could instead drop the marker struct and make the helpers take `LanguageSupport*` or `IntPtr` directly. That would also remove the casts. I would rather not do it. The helpers work on a handle slot, not on the language support object, and the casts mark the spot where a `LanguageSupport` is used as its first field. Keeping a separate empty type keeps that split visible and keeps this a rename with no change to pointer types or layout. The struct is still empty either way, so its size and the `*(int*)self` reads and writes behave as before.

The main edge case is a reference to `mj` that I miss. The compiler catches that, because the old type will no longer exist. I still need to search the project for any other `mj*` users beyond these helpers and the language support routines. I also need to check that no other type or member is already named `gcroot` in the same scope, because that would cause a clash or an ambiguity. Nothing changes about the 32-bit int store of the handle. This rename neither fixes nor touches that assumption.

A test should load the module and confirm that initialization still succeeds. It should also force a failure in an init step and check that the module load exception carries the message last set through SetHandleString, such as "The C++ module failed to load during registration for the unload events.\n". Finally it should confirm that LanguageSupportDestroy frees the handle that LanguageSupportConstruct allocated, with no leak and no double free.